The linear barcode encoder has two helpers that do the same thing: each writes a run of element widths into the bars and pattern buffers, alternating bar and space. The copy local to the Code 11, Code 93, 2 of 5 and Telepen encoders duplicates one that already exists in the shared encoder. I want a single implementation so that the alternation rule lives in one place and cannot drift between symbologies. Every symbology must keep producing exactly the same bar colours and width characters it produces now.

These encoders currently use a private static helper named Append. It walks a width string and, for each character, appends 'b' for even positions and 'w' for odd positions to bars, and copies the width character itself into pattern. The first element is therefore always a bar. The shared LinearEncoder already has AppendModules(widths, firstColour, bars, pattern), which starts from firstColour and alternates. Right now it is private, so this file cannot call it.

My plan is to widen AppendModules to internal, delete Append, and pass 'b' as firstColour at every call site. With that argument the colour sequence matches what Append gives. The other way round would be to keep Append and have it forward to the shared helper. That still leaves an extra name for readers to trace and adds nothing, so I would rather call the shared method directly.

First I need to confirm that AppendModules really toggles between exactly 'b' and 'w' and copies each width character unchanged into pattern. Its summary mentions only module widths, yet these callers pass 'n' and 'w' for narrow and wide, and the matrix 2 of 5 guard uses '4'. The body has to pass any character through untouched, not read it as a digit. If it does, I will update the doc comment to say that it also accepts 'n' and 'w' elements, so the next reader does not assume digits only.

The call sites depend on a few alternation details. Code 11 adds "n" after the start/stop pattern and after each character so that the inter-character gap is a space. Every call starts again on a bar, so each appended group has to end on a space. That holds because each group before the stop pattern has an even number of elements. The non-matrix 2 of 5 branch calls the helper once per digit width with a trailing "n", which gives a bar-space pair, so the same reasoning applies. Telepen trims the last element with bars.Length-- after the stop character, because its final narrow space sits in the quiet zone. That trim needs the stop pattern to end on a space. Since the colour assignment does not change, all of these stay valid.

The other edits needed are small: the access modifier and the doc comment on AppendModules, and in this file only the call sites. The FirstNotIn helper and the error paths do not change. If other code already calls AppendModules with a different firstColour, making it internal does not affect those callers.

For tests, I want the exact bars and pattern strings for each symbology pinned down before and after the refactor. That means Code 11 with and without a check character, Code 93 in both standard and full-ASCII mode, 2 of 5 in both matrix and non-matrix form with and without MOD10, and Telepen. For Telepen the test should specifically check that the output ends on the stop character's last bar after the trim. A test asserting that bars strictly alternates starting with 'b', and has the same length as pattern, would catch any change in how the shared helper handles colour.